In the loop that pairs Value and Title texts, the variable holding the pending text is called a "name", but it actually holds the Value half of the pair. This misleads anyone reading or changing the pairing logic. The variable should be named for what it holds, with no change in behaviour.

The loop walks the text elements and switches on their kind. A "Value" text is stored in namePending. When a later "Title" arrives and something is pending, the loop adds the tuple of pending text and title to h.Pairs and clears the slot. The comment above already says a Value is held until the next Title and paired as (value, title). The variable name contradicts both that comment and the order of the tuple. Someone reading namePending could easily assume it holds the title or label and swap the pair order when editing.

I'll rename it to valuePending in its declaration, in the Value case, and in the Title case, so the name matches the comment and the first element of the tuple. I won't change the pairing order or the drop-unpaired-Value rule, because this is purely a rename and the logic and output should stay identical. It is a local variable, so no other code in this loop needs updating. Whatever reads h.Pairs elsewhere is probably worth a quick look to confirm it already treats the first item as the value. A test, if one exists, should show that a Value followed by a Title gives one (value, title) pair and that a trailing Value with no Title after it gives nothing.